Errors that WindLDR writes through ErrorLogHandler carry a mix of ErrorType categories, such as NONE, Error, UnknownError, Information and Assert, even where they record the same kind of failure. The error log should classify these entries consistently, so they can be filtered and read by category.

Today the NV4 command-line argument check in this file logs its "Error arguments from NV4" message as ErrorType.NONE. A catch block further down logs exp.Message and exp.StackTrace as ErrorType.Error. Other places pick Information, UnknownError or Assert for similar failures: caught exceptions, a null IModule from WNV, an unknown model type, and NV4 handle or process failures. The category depends on which author wrote the call, not on what went wrong, so anyone filtering the log by type misses entries. I am setting these calls to ErrorType.Exception. That means only changing the enum argument, not adding a new logging helper, because every call site already builds the ErrorLog directly and only the category is wrong.

Messages, stack traces and control flow stay the same. That includes the cleanup path that returns before Close, and the WM_CHANGED_TYPE handler that still returns true after a caught exception. Some call sites use Common.Enums.ErrorType or the TALVINIA ErrorLog type, so I need to check that each enum really has an Exception member. Other call sites elsewhere probably still use the old values and need a look. A test should confirm that an entry logged from these paths carries the Exception type.